Reading an item's version/audit history can go wrong in two ways. It can recurse into the very version list it is building. It can also fail outright for an item that is not stored yet. Building history should work for any item, including new ones that have no stored row and therefore no history, and it must not re-enter its own computation.

Right now the history builder asks `item.CreationLogEntry` for the creation log id. That property is read from the version list being built here, so asking it from inside the builder is circular. I'll take the creation log from the item's loaded data instead. When the item is a `DataItem` with `DataLoaded` set, I read `BaseData.CreationLogEntry`, which doesn't go through the version list. Otherwise I fall back to the database lookup by item id.

The fallback uses `SelectScalar` today and only checks `obj is Guid`. I'm not sure how `SelectScalar` behaves when there's no row; probably it throws or returns something unexpected, and that needs a look. I'll switch to `SelectFirst` with just the create-transaction column. A null row then means the item isn't stored, and `itemCreationLogId` stays `Guid.Empty`, so the item gets no history. The column value still has to pass the Guid check, so a missing or DBNull value also leaves it empty. Tests should cover three cases: a new unsaved item whose history builds without error, a loaded item that doesn't re-enter `CreationLogEntry`, and an unloaded stored item whose creation id is read from its row.